Several local names in the macOS client's code are unclear or break the project's usual C# camelCase naming. In this file the socket exception variable is `sex`, which is both meaningless and unprofessional, and `RandomString` builds its result in a builder called `ls` through a needless temporary `char`. Clean these names up so the code is easier to read and review, with no change in behaviour.

In the icon-refresh path, the SocketException catch binds the exception as `sex`. It checks `ErrorCode == 10061` to treat the extension as unloaded, and otherwise logs a warning with the stack trace. I am renaming it to `socketException` in the catch clause, in the error-code check and in the Warn message. The logged text stays the same, and so does the catch order ahead of the general `System.Exception` handler.

`RandomString` draws bytes from `random`, rejects values of 234 and above so that `% 26` stays uniform, and appends `Convert.ToChar(b % 26 + 65)`. That always yields an uppercase letter from A to Z. The `char c` local is only used once, so I append the converted value directly and rename `ls` to `builder`. The rejection loop, the modulo and the offset stay untouched. The same cleanup goes through the other files: `imagePaths` becomes `imageNames`, since those values are resource names and not paths, and `n_sync_time`, `image_path` and `ProgressBar_HighReference` move to camelCase. For `imageNames`, the protected field in `AnimatedIcon` and its subclasses have to change together. Because the behaviour does not change, a test only needs to confirm that `RandomString(n)` still returns n characters, all between 'A' and 'Z', and that the project builds.